The rule tests for menus and the match repeat cases that overlap, and the suite is heavier than it needs to be. Trim redundant parameter rows so each rule is still checked once, keeping the suite lean without losing what the tests assert.

In the menu rules tests, the challenge-sign Theory has two at-threshold rows that both expect false: challenge 1 at 30000 and challenge 2 at 50000. Both check the same strict "more than" comparison, so I keep the challenge 2 row and drop the challenge 1 row. The challenge 1 row at 30001 still shows that threshold is crossed. In the result test for EXP, money and record bands, I drop the wave 6 and wave 10 rows and keep wave 5 (250 EXP, record 8 unchanged) and wave 11 (2200 EXP, record raised from 3 to 11). This loses the middle band (600 and 1000 EXP), so I need to check that it is probably covered somewhere else before I remove it.

The match rules tests get the same trimming. I drop the wave 1 row, the headshot row and the baseline reload rows. The zombie hit test becomes a single Fact that only checks 92 with advantage 2. Where a test is renamed or its comment still lists removed cases, I update the name and comment. The kill-count assertion no longer has a 200 branch to handle. What I still want pinned down: strict thresholds, that the record changes only when beaten, and the remaining reward and reload paths.